Several goal command classes, like many other files across the components, carry using directives for namespaces they no longer use, such as Ixtevo.RiaFramework.Serialization and Ixtevo.RiaFramework.RiaEntityWrapper. They produce analyzer noise and blur real dependencies. The aim is clean imports with unchanged behaviour.

This command class in Ixtevo.Objectif.Components.GoalComponent.GoalViewModels.Commands imports Ixtevo.RiaFramework.Serialization and Ixtevo.RiaFramework.RiaEntityWrapper alongside the core view model and view service namespaces. Its sibling commands carry the same two imports, and they look like leftovers from a shared template rather than something each class needs. Unused directives hide which framework pieces a class really relies on, and they make later namespace moves look riskier than they are.

I am removing only those two directives and leaving System.Collections.Generic, the access scope, view data and extension imports in place, since the code probably still uses them. One edge case is an extension method that only resolves through a removed namespace. Such a call would break at compile time, not at runtime, so a full build of the solution is the test. No behavioural test is needed. The same clean-up runs across the other goal commands and unrelated component files.